The adventure level canvas reads the newly unlocked level from the adventure data system by its old property name. That property is being renamed across the project, so this screen has to follow the new name. Otherwise it fails to compile, and the view can no longer scroll to or focus the level that was just opened.

Today the canvas sorts its entries by LevelIndex and then asks DataSysAdventure for NewOpenLevel. It uses that nullable value as targetLevel and falls back to 0 when it is null. The data system's property is probably being renamed to NewlyOpenedInstance, which better describes what it holds. Every reader has to switch to the new name. A compatibility alias on the data system would also work, but it would leave two names for one piece of state, so I only update the call site. The null check and the 0 fallback stay exactly as they are, and so does the sentinel logic around lastUpdatedLevel.

Other places that read NewOpenLevel still need a look so that none are left behind. I should also confirm that the renamed property keeps the same nullable int type and the same meaning. A test should check two things: that targetLevel matches the newly opened level when one is set, and that it is 0 when none is set.